In the Sage 100C V7 document manager, several document types that this version of Sage has are not handled. Cash tickets (TicketDeCaisse), the stock types ArticlesVendus and BonDInventaire, and internal documents such as Affaire, AtelierPrevisionnel, AvisDInterventionTechnique, BonDAtelier and FicheDeFabrication have three problems today. Asking for their label returns null. Creating one fails with "n'est pas supporté dans la version … de Sage". Most of the internal ones are rejected by the internal-type check. These types should get their proper label, build the right document object and pass validation, as the other version managers do.

Three places in the V7 manager decide which document types exist. The label lookup is a switch. It sends sales types up to FactureComptabiliseeVente, the purchase types and a few stock types to `helper.GetDocumentTypeLibelleBase()`, and returns null for anything else. The internal-type list used for validation holds only DemandeAchat and BonDeLivraisonAchat. The factory switch builds a DocumentVente, DocumentAchat or DocumentStock, and its default throws the "n'est pas supporté" exception. A cash ticket, an inventory document or any workshop or project internal document therefore either gets no label or cannot be created at all.

The cause is that these three lists were never extended to the full set of V7 types. Nothing is wrong in the logic itself. The fix is to classify each missing type in the same family in all three places. TicketDeCaisse is a sales document, so it goes with the sales labels and DocumentVente. ArticlesVendus and BonDInventaire are stock movements, so they go with the stock labels and DocumentStock. Affaire, AtelierPrevisionnel, AvisDInterventionTechnique, BonDAtelier and FicheDeFabrication are internal documents. They need a new branch in both switches: one that reads from `helper.GetDocumentTypeInterneLibelle()` and one that builds a DocumentInterne. They also need to be in the internal validation list. The I7, V3 and V5 managers get the same kind of internal branch, so V7 keeps the same structure rather than using some ad hoc mapping.

DemandeAchat and BonDeLivraisonAchat need a close look. They already sit in the purchase groups of both switches, and they also sit in the internal list. I have to decide which family they really belong to in V7 and make sure that neither switch ends up carrying the same case label twice. If a type has no entry in the label tables, FirstOrDefault still yields null. I should check that the base and internal label lists actually contain entries for the new enum values. Types outside every group keep falling through to null or to the exception.

Because the other managers are being extended the same way, I should check that the enum values I use exist in the shared TypeDocument enum. I also need to confirm that DocumentInterne accepts these types in its constructor. Code elsewhere in the V7 manager that branches on document family may need the new types too, and it still needs a look.

Tests should cover several points for each newly added type. The label lookup should return a non-null label whose TypeDocument matches. The factory should return an instance of the expected class: DocumentVente for TicketDeCaisse, DocumentStock for the two stock types, and DocumentInterne for the internal ones. The internal validation should accept the internal types. A type that V7 does not support should still cause the factory to throw.